The one-line doc summaries on the service and business-operation methods, such as InsertItem and LoadPayRunDocument, use loose wording like "parked" and can drift from what the code does. Drop them consistently so the names and bodies are the only description, with behaviour unchanged.

Right now InsertItem carries a summary saying it saves the document in place of the one parked before. Its body starts by calling DeletePayRunDocument on the tree. LoadPayRunDocument's summary talks about adding the parked document as a PayRunDocumentOperation, and the method starts from GetSaved(tree). The same single-line style sits on EmployeePayrollDetailsService.AddPayrollCategories and on the SuperannuationCategoryCalculationBasisUpdateBusinessOperation class. These one-liners mostly restate the method names in vaguer terms. The word "parked" is not how the code itself names things.

I could rewrite each summary to be more precise, but that keeps a second description that has to track every edit. Removing them across the whole set is simpler and consistent. One thing still needs a look: if XML documentation output is enabled with missing-comment warnings treated as errors, public members without docs could break the build. Nothing at runtime changes, so the existing tests should pass as they are. A clean build is what to confirm.